The Settings button does not carry its values through to the import page. If I open Settings, pick a log folder, set an error count and tick "ignore errors", then press OK, the import page still shows its own stored values or the defaults. The dialog also opens on the desktop folder instead of what was saved. Changing settings while the import page is already open does nothing to that page. Settings saved with OK should be stored where the import page reads them and shown on the import page, whether it opens later or is already open. The dialog should reopen showing them. Without this, users see one configuration and get another.

Today the Settings dialog's OK writes the log folder, error number and ignore flag only into globalClass.globalMappedConfiguration. The import page, ctrlImportRecordProgressView, fills txtLogFile, numErrorNumber and chkIgnoreError from globalClass.tableUserConfigInfo in its private changeSettings. These are two stores, and the dialog writes only to the one the page never reads. The dialog's own load sets txtLogFile to the desktop folder and goes no further, so it cannot show saved values either.

I want the dialog to write and read the same stored import settings as the page. On OK, the configuration control should also call XmlFileUtility.addImportDataConfigInfo with the log location, error number and ignore flag. On load it should still default to the desktop, then overwrite that with whatever is stored. I don't want to copy the page's reading logic, so I'll split changeSettings into a static overload that takes the three controls, called by both the page and the dialog. The page keeps a parameterless internal wrapper. That beats making the page read globalMappedConfiguration, which is shaped differently and isn't what a reopened project restores.

There are two edge cases. First, tableUserConfigInfo is only loaded on leaving the welcome page, so a user pressing Settings first would get nothing loaded. btnSettings_Click should call loadUserLoginInfo when the table is still null. Second, the import page may already exist. When ShowDialog returns OK and importRecordProgressView is not null, frmMain should call its changeSettings so the open page picks up the new values. Cancel must leave everything untouched. I also need to check that addImportDataConfigInfo refreshes tableUserConfigInfo in memory and not just on disk. Otherwise the refresh would read stale data.

The test should cover the whole path through the UI. Start the wizard, open Settings from the welcome page and set a real folder, 7 and ignore-errors, then press OK. Then walk a flat-file source and destination through mapping to the import page and assert that it shows "folder|7|True". Next, reopen Settings with the page still open and check the dialog shows the same three values. Change the count to 9, press OK, and check the import page now shows 9. A small helper that joins the three fields into one string keeps each assertion to a single comparison.